The copy of the caller's state code taken before routing rewrites siglaUF has a different, misleading name in each service method: cUf, FUF, urlString or verCabecac. Give it one clear name everywhere so readers see it is the untreated state that feeds the header's cUF.

Right now this method keeps the caller's state in a local called cUf. siglaUF may then be replaced by a routing key such as SCAN, SVRS or SVAN, and the header's cUF is set from cUF(cUf). The value is correct. The name is the problem: it differs from the cUF method by a single letter of case, which is easy to misread. The sibling methods are worse. There the same copy is called FUF, urlString or verCabecac, and the last two suggest a URL or a header version, not a state.

I'll rename the local to siglaUFOriginal in this method and in each sibling, and update the comments that mention the old names. Behaviour doesn't change, since every use still passes the same untreated value to cUF. In the method that declares verCabecac beside SchemaWSSelecionado, I need to make sure the new name doesn't collide with anything in scope. A test should pin down that cUF is taken from the caller's state and not from the routing key, both when SCAN is enabled and on a shared-service route.